Nothing checks today that the warp guardian's lightning actually damages the player's ship. Every lightning point, not just the first, should take shields or hull off the ship it strikes. I want that pinned down so the attack can't silently stop hurting anyone.

The guardian's lightning belongs to its third phase, and ordinary play in the tests never gets there. So rather than drive a fight, I'll set up what the guardian's Update would do. I instantiate the "NetworkPrefabs/LightningPoint" prefab over the network, 300 m off the Endeavour's nose. Its instantiation data carries the launch force, Vector3.up * 60000f, standing in for the fling off the guardian's body. Then I wait for the point to drift to the ship and destroy itself on the strike. I measure health as shields plus hull, because a strike may land on either one depending on shield state.

Checking just once would miss the case where only the first strike counts, for example if some per-instance or shared state gets consumed. So I loop over two points, each compared against a fresh health reading. The wait is the existing Until helper on the point becoming null. That probably times out with the message "the point's strike" if the point never reaches the ship. I'll add the test alongside the other crew-start facts, using BootReturning and StartNewCrew as they do.